The voice player opens each sound file with MCI and waits out its length or the duration limit, but it never tells the device to play, so nothing is heard. Stopping a sound also fails to stick: when a playback is cancelled, the cleanup still triggers the next waiting round, so queued requests for the same file start again right after a stop. Both playback paths need to play the file audibly, and a stop should end that file's playback and clear its pending requests, while normal completion continues to serve waiting requests.

Both playback routines follow the same pattern. A task loops, and on each pass it sends an MCI "open" for the file under the alias media, then calls Sleep with the cancel token for either the file's length or durationRef, whichever is smaller. The loop never sends a "play" command, so the device sits open and silent for that time. The ContinueWith cleanup cancels the token if it is not already cancelled, removes the entry from _playTaskList, closes the device and then always calls dec(filePath, duration) on a new task. The comment there says this rechecks for waiting play requests. Because it runs whether the loop ended normally or was cancelled, a stop is quickly undone by the next round that dec starts.

For the sound, I will send a "play" for the file right after each "open", in both branches of both methods, so that the Sleep covers real playback. The open and play both stay inside the loop, while the later close by file name stays in the cleanup. For the stop, the cleanup has to know why it is running. It cancels the token itself, so I must read IsCancellationRequested into a local before that self-cancel. Otherwise every run would look like a stop. If the token was already cancelled, the run was stopped from outside, and I will set the file's entry in _waitList to 0 with AddOrUpdate and skip dec. The set has to insert when the key is missing and overwrite when it is present. If the token was not cancelled, the old path stays and dec starts the next waiting round.

I considered leaving dec to decide, but dec probably only decrements and replays, and it has no way to tell a stop from a normal finish. The stop flag is also cheaper to capture in the cleanup than to add as a new parameter. One edge case: if the loop throws instead of being cancelled, the token is still not cancelled, so that path still goes to dec, the same as before. There is also a narrow race where a cancel lands just after the loop ends on its own. That run is treated as a stop, which seems acceptable.

The two methods are near copies, so both need the same edit. Tests should check three things: a "play" command follows each "open" in both methods, a cancelled playback leaves the file's wait count at 0 and starts no new round, and a playback that ends normally still calls dec and plays the waiting requests.